When the account-picker window is closed with Anuluj, WybraneKonto still holds whatever row was last selected. The caller then treats the cancel as a real choice and uses that account. A cancel should leave no selected account so the caller can tell it apart.

WybierzKontoViewModel exposes WybraneKonto, and the caller reads it after the window closes. AnulujExecute walks Application.Current.Windows and closes the window the same way WybierzKonto does, but it never touches WybraneKonto. Whatever row the user clicked before pressing Anuluj stays in the property, so from the caller's side a cancel looks exactly like a confirmed pick. The simplest fix is for AnulujExecute to set WybraneKonto to null before the close loop. Nulling it first also matters if WybraneKonto is bound to the list's selected item: the clear then happens while the window is still open, not after. The class summary and the AnulujExecute comment describe the old behaviour, so they need rewording.

Callers probably need a look. Any that use WybraneKonto without a null check, or that rely on the old leftover value, may now hit null. A test should open the view model, select an account, call AnulujExecute, and assert that WybraneKonto is null. It should also check that the confirm path still returns the chosen row.